Under Plant 3D the loader loads a separate Plant 3D add-in next to the AutoCAD one. Both are the same add-in and it should be loaded and initialized only once. The loader also never runs the add-in extension's Initialize. At unload it calls Terminate on a brand-new object, so shutdown logic never sees the state that startup set up. The extension should be initialized once at load and terminated on that same object.

Right now construction of PluginHandler logs, then sets IsValid to true without touching the extension type in AppType. Dispose looks up the terminate method, creates a fresh instance with Activator.CreateInstance and invokes Terminate on it. That pairing is broken: nothing calls Initialize, and Terminate runs on an object that was never initialized. Any fields the add-in sets during startup are never there at shutdown. I keep the extension object in a private AppInstance property. After the start log in construction, I create it once and invoke APP_EXT_METHOD_INITIALIZE on it, before IsValid is set. Dispose then invokes Terminate on that stored object instead of making a new one. I could create a new instance per call and have the add-in keep static state, but that puts the burden on the add-in, and one held instance matches how the host treats a loaded assembly.

For Plant 3D, REAL_PLUGIN_FOR_PLANT3D now names the same assembly, and PluginAutoCAD becomes the same handler as PluginPlant3D, so Initialize runs once. The catch is that shutdown may now dispose one handler twice. I still need to check that the early return on IsDisposed in Dispose really covers that. If Initialize throws, IsValid stays false but AppInstance may be set. I should check whether Dispose guards on IsValid before calling Terminate. A test should confirm that Initialize and Terminate each run exactly once, on the same instance, even when both handler fields are disposed.